When no access password is configured, or it is only whitespace, the login page currently accepts any submitted password and signs the visitor in. An unset password should instead mean nobody can sign in, so a missing setting never opens the monitor pages.

Right now OnPostAsync signs the user in when either `string.IsNullOrWhiteSpace(_options.AccessPassword)` is true or `Password` equals the configured value. A blank setting therefore short-circuits the comparison, and any input, including an empty one, issues the "monitor" cookie. I will invert the blank case. Sign-in then needs a non-blank configured password and an exact, case-sensitive match. I will update the comment to match. I am keeping the check inside the handler instead of failing at startup. The app probably still has to run without a password for other duties, such as accepting uploads with the token. Refusing login covers the blank case without blocking those.

The test host currently hard-codes AccessPassword to `TestApp.Password`. It needs an optional `accessPassword` constructor argument that defaults to that constant, so existing tests keep working and new ones can pass null, empty or whitespace. Those tests should confirm that a blank configuration rejects every submission, including an empty password. They should also confirm that the correct password still signs in when one is set, and that a case-altered password is refused.